The node bookkeeping in the structure model is hard to read and maintain. The element fields and helpers it relies on have short names whose meaning is unclear: efk, efj, ecm(), tiy and others. Anyone who touches joint registration, detaching, or the curve-end matching has to work out what each one holds. The doc comments repeat the same names, so they do not help either. The element members should carry descriptive names that say what they are, across every place that uses them. Model behaviour must not change in any way.

In this file the joint list is kept in sync with the elements through AddSolid, AddArea, AddFrame, RemoveSolid, RemoveArea, DetachArea and DetachElement, plus a loop over mFrames that matches curve ends against a node. Each of these reads an element's connectivity through efk, an int array of joint ids indexed into mJoints. Frames and areas also read efj, a single joint id that is only used when it is greater than zero. The curve loop calls ecm() to skip non-curved elements and then takes the Curve from tiy. None of these names says what it is. The reader has to infer from usage that efk holds the element's nodes, efj holds the orientation node, ecm() tests whether the element is a curve, and tiy is the curve's location geometry.

The need is purely readability. The cryptic members live on the element classes, probably StructElem and its SAP subclasses, so every consumer inherits the confusion. I want the names to carry meaning: mNodes for the connectivity array, mOrientNode for the orienting joint id, IsCurve() for the curve test and curveLoc for the curve. That matches the m-prefixed style already used around them, such as mID, mJoints and mFrames.

I could leave the fields alone and add descriptive wrapper properties that forward to them. The code itself hints at that option, since it already mixes fields and accessors. But then there would be two names for the same data, and new code could use either. A straight rename of the members, with every use site updated, gives one vocabulary and keeps the compiled behaviour identical. The doc comments on AddFrame, DetachArea and DetachElement name efj in prose, so they need rewording too, or they will point at a member that no longer exists.

The rename has to be exact and must not disturb the surrounding logic. AddFrame still guards against a null connectivity array while the other methods do not, and that difference stays. AddSolid iterates to Length while the others go to GetUpperBound(0) inclusive, which covers the same range. The orientation check stays strictly greater than zero. DetachArea and DetachElement still remove the id from the orient joint's mElementIds, while the end joints go through RemoveOtherLoadId or RemoveFrameId. In the curve loop, index 0 is still compared against the start point and index 1 against the end point, using the document node tolerance.

This cannot be done in one file, because the members are declared elsewhere and used widely. The same rename reaches the draw code that marks dummy nodes from connectivity, where the draw method dnt becomes drawAnalytical. It also reaches SAPFrame's parser and UpdateOrientation, where the section id efi becomes propID and the angle tiz becomes RotationAngleInternal. SAPArea's constructors and parser need it as well, where ebz becomes mType and eca becomes mNumNodes. I still need a look at the declarations themselves and at any other readers, such as the solid code and the exporters, so that nothing keeps the old names. Any reflection or serialization by member name would also need checking.

The build will catch most mistakes, but a test should pin down that behaviour is unchanged. Adding a frame should register its id on both end joints, and on the orient joint only when that id is positive. Detaching should remove it from the same places, including mElementIds on the orient joint. Areas and solids should register and clear their load ids on every connected joint. The curve-end matching should still find frames whose first or second node is the given node and whose endpoint lies within tolerance, and should skip non-curve elements and the excluded profile id.